The main window's code still refers to DecodesLib as a namespace and pulls in the HA.TestDataLib test-data library, so it no longer matches how the rest of the project uses DecodesLib. The status-bar update, which may run off the UI thread, should marshal its control updates the same way other forms in the project do.

DecodesLib is now consumed as a static class. The other files import it with "using static GALNONIX.Common.DecodesLib", and MiscLibrary is handled the same way. This file still has a plain namespace using for DecodesLib, so I switch it to a static import. I also import GALNONIX.Common.Ham, probably because a type this file uses now lives there. The HA.TestDataLib import should go, and I still need to confirm nothing in this file depends on it.

In UpdateStatusBarNew, the comment says the method may run off the UI thread, and the code currently calls StatusBar.Invoke(() => ...) directly. FormStatsDialog already marshals through SynchronizeInvoke.Invoke(control, action). I use that same helper here so cross-thread updates follow one pattern. I still need to check how the helper behaves when called on the UI thread or after the control's handle is gone. A test should cover the Status2 text being set correctly when the method is called from a worker thread.